Splitting the notary fee across the extracts of a deed gives wrong amounts. The "inne" (other) extracts are created but not counted when the fee is divided, so the shares add up to more than the fee. VAT on every share is always worked out at 23 %, whatever rate the user picks for that row. Tax-office extracts also get a share of the fee even when the BezOplatyUs setting says they should be free. Each share should come from a count of the extracts that actually carry a fee, and VAT should use each row's chosen rate.

Right now the fee split adds up klienci, ksiegi, geodezja, spoldzielnia, skarbowy, gmina, ministerstwo, rolnictwo and krus into allWP. It then sets wynagrodzenieStronPodzial to Wynagrodzenie / allWP and sets wynagrodzenieStronPodzialVat to that share times 0.23. It sets both once, before all the loops. Every loop then creates its extracts with those same two values, including the inne loop, even though inne.Value was never part of the divisor. The comment already admits this. So with any "inne" extracts the total handed out is larger than the fee.

The VAT side has the same kind of gap. Every row has its own rate combo (klienciStVatCB, ksiegiStVatCB, and so on). Its Stawka and IdStawki are stored on the extract, but the amount is always computed at 23 %. An extract can therefore be labelled with one rate while its VAT was worked out at another.

The skarbowy loop branches on RepertoriumConfiguration.BezOplatyUs.CompareTo("0") == 0, but both branches pass the same share and VAT, so the setting does nothing.

My fix has three parts. First, inne.Value goes into allWP. Second, skarbowy.Value counts in allWP only when BezOplatyUs is "0". In the branch for any other value, the tax-office extract gets 0.0 for both fee and VAT. That way free extracts neither take a share nor shrink everyone else's share. Third, just before each row's loop I recompute wynagrodzenieStronPodzialVat as the share times that row's selected rate divided by 100.

I could have computed the VAT inside each Create call instead. But reassigning the existing variable before each loop keeps the calls the same and follows the pattern the code already uses. The base share stays one value for all rows, because the split is meant to be equal.

For the rate I use the member stawka on PodatekStawkiDane, not Stawka, which is what gets passed into Create. I need to check that stawka is the numeric percentage, such as 23 for 23 %, and that Stawka is the form meant for storage. Otherwise the division by 100 is wrong. The product is a double because wynagrodzenieStronPodzial is multiplied first, so an integer stawka does not cause integer division.

I also need to confirm SelectedItem is never null for any of the ten combos, since each cast now runs even when that row's count is zero. Before, only rows with extracts touched their combo.

The all-zero case stays as it is: dividing by zero in double gives infinity or NaN rather than an exception. There is now a second way to reach it. If only skarbowy extracts exist and BezOplatyUs is not "0", allWP is zero. But those extracts get 0.0 and no other loop runs, so nothing stores the bad value.

The comments around allWP and the skarbowy loop need rewording to match. The worked example keeps 300.00 over 3 extracts giving 100.00 each, with 23.00 VAT at a 23 % rate.

Tests should cover several cases. A fee of 300.00 over three klienci extracts at 23 % should give 100.00 and 23.00 each. Adding inne extracts should lower every share so the shares sum back to the fee. Two rows with different rates should each get VAT at their own rate. With BezOplatyUs set to "0", tax-office extracts should share the fee. With any other value, they should carry zero and leave the other shares unchanged.